Opening the purchase history breaks when an item was bought at a fractional sale price, for example a kettle listed at 125 and sold at 50% off for 62.5. The saving label should still show list price minus sale price (62.5 here), and whole-number cases such as 1000 and 800 should keep showing 200.

When a history entry is built, the saving in child 5 is computed by parsing two labels back: the list price in child 2 and the sale price in child 1. Both go through int.Parse. The sale price label probably ends up holding something like "62.5" for a kettle at 50% off, and int.Parse throws on that. The entry then never gets its saving, and the code after it, including the scroll content resize, probably never runs. The list price still holds a whole number, so only the sale price needs float.Parse. The difference becomes a float, and its ToString gives "200" for 1000 minus 800 and "62.5" for 125 minus 62.5.

I could compute the saving from the saved PlayerPrefs values instead of the labels. I'm keeping the existing label-parsing approach to stay close to the current code and only fix the case that crashes. float.Parse follows the current culture, so how the sale label is written on devices that use a decimal comma still needs a look. A test should open the history after buying the kettle at 50% and expect "62.5". It should also check that a fridge entry still shows a whole-number saving.